In the SWMM output code, three members (the numeric value lookup, the formatted value-with-unit lookup, and the property that lists the extra link outputs as text such as "TSS: 12.35 BOD: 4.1") each read the current time step's dictionary into a local named `dd`. That name says nothing about what the variable holds and does not follow the file's prefix naming style (`sParameter`, `fV`, `sLines`). I want these locals given a clear, consistent name so the code reads more easily. Nothing a caller can see should change: values, nulls, empty strings and text output stay exactly as they are.

Each of the three members follows the same pattern. If `Output.Count <= TimeStep` it bails out: 0 for the numeric lookup, null for the formatted one, "" for the text property. Otherwise it takes `Output[TimeStep]` into a local `dd` and returns the same fallback if that is null. The two lookups then call `TryGetValue(sParameter, out fV)`. The text property checks the dictionary's `Count` against `SWMMModelInfo.SWMM_Link_Output_Count`, then walks the key list from that index to the end and joins "key: rounded value" pairs inside a try block.

The code is correct. The only issue is that `dd` is opaque. Elsewhere the file uses type prefixes: `s` for strings, `f` for floats, and apparently `p` for object references. The dictionary is the output of one time step, so `pStepOutput` says what it is and fits that convention. I considered going further and pulling the repeated "bounds check, fetch, null check" into one shared helper. That would change more code than a readability fix calls for, and the three callers return different fallback values, so I'll keep this to a rename.

Every use of the local has to change together: the declaration, the null check, `TryGetValue` in both lookups, and in the text property the `Count` comparison, the `Keys.ToList()` call, the loop bound, and both indexer reads inside the string concatenation. If I miss one, the build fails rather than silently misbehaving, so the compiler catches any slip. The name has to be distinct within each member, which it is, since `fV`, `sLines`, `keyList`, `sKey` and the loop counter `i` are the only other locals.

No new edge cases come up. The behaviour for an out-of-range time step, a null step entry, a missing parameter, and a dictionary no larger than the standard link output count is unchanged. Existing tests of these members should pass as they are. If coverage is thin, a test should pin the text property's output for a step with extra keys, checking order and rounding to two decimals, and the fallback values for a missing step.